The command variable in the SQLite helper's ExecuteScalar, GetDataReader and ExecuteNonQuery methods is named cmdParams, although it is just the command and carries no parameters. The name misleads anyone reading or extending these helpers. GetDataReader and ExecuteNonQuery also store their result in a local only to return it on the next line. I'd like these three methods tidied so the names say what they hold. Behaviour must not change at all.

Each of the three static helpers builds a new SQLiteCommand, calls CheckConnect, sets CommandText and Connection to the shared connection, then executes. The local is called cmdParams, but no parameters are ever attached to it, so the name suggests something that isn't there. I'll rename it to cmd in all three. GetDataReader puts ExecuteReader's result in reader and returns it. ExecuteNonQuery does the same with count. I'll return both calls directly. In ExecuteNonQuery I'll keep the comment about the row-change count, including the note that CREATE returns 0, because it still describes the return value. ExecuteScalar keeps its obj local, since the null and DBNull check still needs it. Its comment about SQL NULL and an empty result looking the same to callers stays too. That ambiguity is real, but fixing it is outside a rename.

I'm not touching the statement order, or the fact that CheckConnect runs after the command is created. I'm also leaving alone that the reader and commands are never disposed. Any of those would be a behaviour change and deserves its own task. Everything here is local to the methods, so no caller should need to change. A quick search for cmdParams elsewhere in the file is still worth doing. Tests don't need to change, but existing coverage should confirm three things. ExecuteScalar still returns null for both no rows and a NULL value. ExecuteNonQuery still returns the affected row count. GetDataReader still yields readable rows.